When a position's rail has a non-standard length, any profile override set in the options is ignored and the rails are built from the position's own profile. Standard-length rails already honour the override. Non-standard lengths should honour it too, so both paths pick rails consistently.

Right now the selection method works out `profile`, taking `options.Profil` when it is overridden. Only the standard-length branch passes that value to `createRails`. The other branch calls `createNonStandardRails(DataContext, DesignCode, position.Rail)`, which never sees the options. The comment there even says the override does not reach that path. In the row loop, each rail is built with `createRail(row, length)`. That passes only a length and nothing that carries the chosen profile.

I'll pass `options` into `createNonStandardRails`. In the loop I'll build each rail from `railTemplate` rather than from the bare length, so the profile and other rail attributes reach each created rail. I still need to check three things: that the options-taking signature exists, that `railTemplate` in that loop really reflects the overridden profile, and that a `createRail` overload takes a template. If options carries no profile, behaviour should stay as it is now. The duplicate-name check with `ContainsKey` stays unchanged. A test should select rails for a non-standard-length position with an overridden profile and assert that the returned rails use that profile. It should also check that the no-override case is unaffected.